Two gaps in the shared test program hold back new UI tests. QSOs it puts into a log carry no continent, CQ zone or ITU zone, so award checks such as WAC have nothing to count. And when a dialog pops a message box, the helper that drives forms step by step can move on to the next form while the box is still open. Test QSOs should carry those award fields, and a step should run only once no message box is showing.

The Qso helper inserts a row into mylog with MYCALL, LOGNAME, TIPO_LOG, callsign, band, "SSB", the DXCC name, CODEDXCC 0, the two UTC times and the QSL flags. It never writes WAC, WAZ or ITU, so those fields are probably empty on every test QSO. The award calculations that group by continent or zone then find nothing. I'll add the three columns with fixed values, WAC 3, WAZ 14 and ITU 28, and extend the parameter list and the placeholders to match. These are fixed values for every QSO, not real lookups per DXCC. That is enough to fill the fields. Any test that needs distinct continents should probably insert its own rows, and that still needs a look.

The form-driving loop first sets DialogResult Yes on every open MessageBoxForm. If i < passi.Length, it then finds the last open form matching passi(i).nome by Name, type name or Text, and runs that step. The trouble is that a box answered in this pass is still in aperte until it actually closes. So the next step can fire while a modal box is still on screen, against a form that cannot take input yet, or the step can run out of order. I'll add a guard: the step runs only when i < passi.Length and no MessageBoxForm is in aperte. The answered box closes, and a later pass advances. I keep answering Yes in the same pass, so a box can't stall the run unless it refuses to close.

A test should drive a dialog that raises a message box mid-flow. One case is merging one log into another through FormFilter: it should assert that the reload fires and that the target log holds both QSOs. An award test should count WAC.